The helper that decides which field holds a product strip's quantity (WOPQTY on wholesale-pack strips, HQty on the delivery, order and footwear strips) lives inside one transactions helper class. Other transaction code reaches into that class just for this one decision. The rule should live in the shared ERP calculation helpers, so every caller uses one definition and the strip code no longer depends on that class.

Today StripQtyName sits as an internal static method in this helper. It returns FCols.WOPQTY when the strip's _MyDict has that key and FCols.HQty otherwise. The strip pipeline here uses it to pick qtyName, and the product-adding code in another file calls it through CYRARELCalculationHelper. That call appears in the checks that the quantity is at least 1, in the three places that add the strip quantity into an existing row's Qty, and in the places that assign a new body row's Qty. I want the rule to have one home that both callers can share, so I am moving it into ERPCalculationHelper under BelveRel.ERPTransactions.

I am keeping the name and signature so that only the class prefix changes at each call. I am deleting the local copy rather than leaving a forwarding wrapper, so the two can never drift apart. Both files need the new using. I still need to check that nothing else calls CYRARELCalculationHelper.StripQtyName, and that the moved method can be reached from these callers across the assembly. A test should check both branches: a strip with WOPQTY in _MyDict gives WOPQTY, and one without it gives HQty.